Buying something, such as a paid H5 template or a site, needs an order and a payment record for that order. Today there is no way to start a new unpaid order of a given kind for a user with its own order number. There is also no way to create the matching payment carrying its own number and amount. Both are needed so the purchase can go to checkout.

Today B_OrderList can only read orders, for example GetOrderbyOrderNo queries by OrderNo. Nothing builds a new order or a payment. The model side now has the pieces: M_OrderList gains OrderEnum (Normal, H5Template, Site) and amount fields like Ordersamount, and there is an M_Payment over ZL_Payment, where Status defaults to 1 (waiting). So I want B_OrderList.NewOrder to take the user and the order kind and return an unsaved order with UserID, OrderType and an OrderNo. The OrderNo is a timestamp to the second plus six random characters from Common.function.GetRandomString. I add a lowercase insert wrapper over the base Insert, which callers probably already use by that name. I also add a small B_Payment. Its CreateByOrder copies UserID, the order number into PaymentNum and Ordersamount into MoneyPay, and adds a PayNo prefixed with "P". Its Add wraps Insert.

I keep creation apart from saving so the caller can set the amount and other fields before inserting. The payment must be created after Ordersamount is set, or MoneyPay will be zero. Two numbers made in the same second rely only on the random suffix to stay distinct. A test should check that OrderType matches the enum, that the payment copies the order's user, number and amount, and that Status starts at 1.